The command-XML helper has two internal methods named just `h` and `i`. One fills the toolbar's "Add or Remove Buttons" menu and the other builds a link from the default layout. These names hide their purpose and make the customization code hard to read and maintain. The methods should carry descriptive names.

Right now `h(menu, text, name)` looks up the toolbar element in the holder's `DefaultLayoutText` through `FindToolBarElement`, then fills the add/remove menu from it. `i(text, name, command)` returns a link for the command as that toolbar has it in the default layout. It returns null when the element isn't found, when the command is null, or when the command's name is empty. The comments above each method explain this, but at the call sites `CommandXml.h(...)` and `CommandXml.i(...)` say nothing. I'll rename them to `FillAddRemoveMenu` and `CreateDefaultLink` and leave the signatures and bodies alone, so behaviour doesn't change.

Both methods are internal, so no public API breaks. Callers in this assembly still have to be updated. In the customization code that builds `_addRemoveMenu`, `_customizeHolder.CommandXml.h` becomes `FillAddRemoveMenu`. In the check-change handler, both the `_holder.CommandXml.i` call and the `command.Owner?.CommandXml.i` fallback become `CreateDefaultLink`. I still need to search for other uses of `h` and `i` on this type. A compile is the main check. Any test of the add/remove menu and of link creation should keep passing unchanged.